When the user closes a modal screen in the identity broker, the screen underneath is rebuilt for the wrong identity. The edit, registration code, OTP and PIN entry screens are reopened with whatever row the identity list has selected. With nothing chosen, that is the first row. A user can end up editing, unlocking or changing the PIN of a different identity than the one they were working on. Each screen should come back with the identity it was showing.

Right now, popping the modal stack reads `_identityList.SelectedItem`, takes its `Tag` as an `Identity`, and passes that to `ShowEditIdentity`, `ShowRegistrationCode`, `ShowOtpScreen` and `ShowPinEntry`. The old comment assumes the selection is null when nothing is chosen. In practice it sits on the first row, so the returning screen quietly switches to the first identity. The screens already remember their own identity. `_editIdentity.Identity`, `_registrationCode.Identity` and `_pinEntry.Identity` are there, and the OTP screen belongs to `_sessionIdentity`. Restoring from those ties each screen to what it actually held, with no dependence on list state. I'll drop the list lookup and update the comment. I'm not going to fix the list's default selection, because other flows probably rely on it.

There is an edge case. The edit screen can hold a null identity when it is creating a new entry. The name-taken check and `CreatePendingIdentity` have to accept a null `Identity` instead of dereferencing it. A test should open a modal over each of these screens while the identity list shows another row, close the modal, and assert that the original identity is still the one displayed. It should also cover returning to the edit screen for a new entry with no identity.